In the clip angle prying-force check, the second-step alpha1 (the one computed from P_rb, B, t_c and t_p) is clamped to 0 when it is negative but has no upper limit. The plate-thickness step caps alpha1 at 1. Values above 1 then flow into the prying force q and T_rb. The second step should also hold alpha1 at 1 and print that in the calculation report, so the two steps agree.

Right now the code in ClipAngle computes z as alpha1 from [(P_rb / B)(t_c / t_p)^2 − 1] / δ. It writes that value to the report through cdF.FormStr0. The only bound is the check for z < 0, which sets z to 0 and prints "α1 = 0". If z comes out greater than 1 it is kept as it is. The existing comment says q uses this second-step alpha1, so any value over 1 inflates the prying force. The plate step already holds alpha1 at 1. This step should use the same 0-to-1 range.

I'll add an else-if branch after the negative check. It sets z to 1 and writes a line in the same report style, " α1 = 1.0 ". Exactly 1 needs no clamp. Nothing else should have to change, since the later q and T_rb code just reads z. A test should cover three inputs: one that gives z > 1 and confirms z is 1 and the note appears in the report, one that gives z < 0 and still reports 0, and one with z between 0 and 1 that stays unchanged.